The hierarchy management source in the PKM framework still imports namespaces it no longer uses: PKM groups, the group window UI, the XML helpers and the upgrade formats. This clutter hides the file's real dependencies and ties it to UI and persistence code. The imports should list only what is actually used.

This file sits in RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement. It has using directives for RallaLia.Extensibility.PKMGroups, RallaLia.PKM.Framework.UserInterface.GroupWindow, RallaLia.PKM.Xml and RallaLia.PKM.Framework.Data.UpgradeFormats, and I believe nothing in the file still uses them. I plan to drop those four and keep the hierarchy, constraint, N3D, services, flows, diagnostics and events imports. It belongs to a wider tidy-up across the framework, and it cuts the file's apparent ties to group UI and persistence.

The risk is that a removed namespace still supplies a type, maybe through an extension method or an unqualified name that another imported namespace also defines. Other files in this cleanup needed aliases such as NodeCollector, ICamera and IViewport because of exactly that kind of clash. Here only removals are planned. If ambiguity appears, I will add an alias instead of putting a namespace back. The check is a clean build with no new errors, plus a quick look for anything that now resolves to a different type.